Two client faults need fixing. When the client places a call and the callee answers, the DTMF INFO and the BYE that follow must carry the client's own From (as sent in the INVITE) and the callee's To with its tag. Today that addressing is not right. Also, one unreadable datagram, such as a message whose Content-Length exceeds its body, ends the receive loop for good, so the client silently stops answering the server.

In `Run` the `try` sits around the whole `while (_ShouldRun)` loop. Any exception from `Receive`, from parsing or from `OnMessage` therefore leaves the loop, and the thread is finished. A single malformed datagram is enough to stop all further handling. I am moving the `try`/`catch` inside the loop, so that a failure drops only the message at hand. The loop then ends only when Dispose clears `_ShouldRun` and closes the socket. The existing `_ShouldRun` check in the catch keeps shutdown quiet. Alongside this, Dispose unregisters by setting `_Expire` to 0. The timer loop must then stop renewing and wait for its signal rather than spin on a non-positive remainder.

For outgoing calls, the answered INVITE's response becomes the dialog. The INFO and BYE code probably builds its headers the way it does for an incoming call, treating the stored From as the remote side. A response stored as-is would then point the request's To back at this user. So in the INVITE-response branch of `OnMessage` I hold the dialog the way an incoming one is held: From is the callee with its tag, and To is this user. The later requests then come out right without touching the sending code.

The test should drive a real loopback exchange. It answers REGISTER, has the client `Invite` extension 3, answers with a tagged 200, and expects the ACK. It then has the client send DTMF '5' and `EndCall`. It asserts that both the INFO and the BYE have From equal to the INVITE's From and To equal to `<sip:3@127.0.0.1>;tag=99`. Finally it sends a datagram whose Content-Length of 4 exceeds its two-byte body, then a valid OPTIONS, and requires an Ok reply, which shows that receiving continues.